The charging handler registers its Android message callbacks with bare numbers (9011 to 9015). Readers have to guess which number means charging started, battery full, or a low-battery warning, and nothing ties these numbers to the other managers that use the same message channel. The same bare-number registration is being cleaned up across the managers. Registrations should name what each message means, while the message ids and behaviour stay exactly as they are. The local names num, num2 and flag in this class are also unclear and should say what they hold.

In Init, ChargingManager registers ChargingStart, Full, Notify20, Notify10 and Notify5 against the literal ids 9011 through 9015. The other managers do the same: AchievementManager with 1010, HomePageDisplayManager with 9001, CartoonManager with 1300 (and it sends 1301 as a bare number), and ClothingManager with 1200 to 1202. I am switching all of them to named members of MessageID, which other files already use or define. Here that gives Charging, FullBattery, LowBattter20, LowBattter10 and LowBattter5. The misspelling "Battter" comes from those names, and I have to match them exactly. I still need to check in MessageID that each name carries the same value as the literal it replaces. A wrong value would quietly stop a callback from firing.

While I am in the file, I am making the locals readable. In the charging-stop path, num becomes elapsed and num2 becomes seconds. The arithmetic stays the same: the float is cast to int, one is subtracted, and the credit is skipped unless the result is above zero. The existing comment already documents this behaviour. The flag around PlayerManager.SetState is folded into the if condition. SetState is still called exactly once, so any side effects are unchanged.

Nothing here should change behaviour. A useful check is to compare the registered ids before and after for every manager. A small test could also fix the charging credit: elapsed times of 4.7 seconds credit 3, anything under 2 seconds credits nothing, and RefreshCurrentDataFromType gets the Cancel_Charging type with the Vaule value type.